Exporting a tapping-tape compound (a compound tagged "TappingMaterial") to DXF must keep its fill colour exactly. If that colour has no palette entry, the hatch must carry the true RGB value and not the out-of-range colour index 999, which CAD viewers cannot show correctly. We want a regression test that locks this in, so a later change to the colour mapping cannot quietly bring the bad index back.

The exporter, ExportToCadFile_Sub.Excute, writes a tapping compound as a block insert whose block holds a hatch for each fill polyline. The risk is in the colour mapping. A colour that has no palette entry could fall back to the sentinel index 999 and be written as an indexed colour. I want a test that exercises exactly that case. I pick Color.FromArgb(10, 200, 100), which probably matches no palette entry, put it on a FillPolylineFigure inside a CompoundFigure tagged "TappingMaterial", export it, and read the file back with DxfReader. The test should assert two things about the single DxfHatch in the block of the only top-level DxfInsert: its ColorType is ColorType.ByColor, and its Data is 0x0AC864. Checking only the RGB value could pass even if the colour type were wrong, so both checks matter.

The exporter probably reads its configuration from an access.ini under XDG_CONFIG_HOME, so the test builds a throwaway config directory in a fresh temp folder with an [AServer] section. It sets the environment variable and restores the old value in a finally block, so other tests are not affected. The same finally deletes the temp directory. The output path is passed with a trailing directory separator, which the Excute signature seems to expect. Whether the exporter already passes this test still needs a check when it runs.